The menu-text and order-file loaders in the DataModel code carry clutter that hides what they actually do. Each table name is set twice. Every region parser stores the TEXTnnn number in a variable called tempInt, which says nothing about its purpose. The catch blocks capture an exception only to call ToString on it and throw the result away. I want these methods tidied so the intent reads clearly. Behaviour must stay exactly the same: the same table names and columns, the same slot filling, and the same handling of failures.

Right now the menu-text loader adds five tables to output through Tables.Add with a name: MainScreenTable, ManualToothEntryTable, NonToothEntryTable, OrderHistoryTable and MyAccountTable. Straight after that, it looks each table up by that name and sets TableName to the same string. The order loader does the same for OrderDetails and OrderContent. Tables.Add(string) already creates the table under that name, so the second assignment does nothing. It also suggests, wrongly, that the name might differ otherwise. I am dropping those seven lines and keeping the Add calls and the column setup that follows them.

In each region of the reader loop, an element whose upper-cased name starts with TEXT is handled the same way. The code converts characters 4 to 6 of the name to an integer, reads forward to the text node, and stores the trimmed value at that number minus one in the region's string array. That number is held in tempInt. The name tells a reader nothing, and the comments have to explain it instead. Renaming it textIndex across the declaration and all five regions makes each assignment read as what it is. I am keeping a single shared variable rather than scoping one inside each branch. That keeps the change to a pure rename and does not reshape five near-copies of the same block.

Both catch blocks are written as catch (Exception ex) and then call ex.ToString() on its own. The call discards its result, so it logs nothing and changes nothing. It seems to be there only to avoid an unused-variable warning. A bare catch expresses the same thing honestly. I could narrow the catch to specific exception types, or add real logging. But the comments describe what each catch is relied on to do. In the menu loader, an out-of-range text index throws and the caller gets whatever tables were already filled. In the order loader, only a missing file is meant to give the blank result. Narrowing the catch or adding logging would be a behaviour decision, not a cleanup, so I am leaving both catch bodies as they are apart from the variable. Note that reader.Close() still runs in both.

On edge cases, a bare catch and catch (Exception) are effectively the same on modern .NET, because non-Exception throws are wrapped. So what gets caught should not move. Index bounds are untouched. The first four arrays hold 20 slots, myAccountTable holds 50, and index zero or anything past the array size still throws into the catch. The Substring(4, 3) parse and the Convert.ToInt32 call stay as they are. A malformed suffix therefore fails exactly as before.

Nothing outside these two methods should need to change. The table names other code looks up are unchanged, because Add still sets them. The renamed variable is a local. It is still worth a quick search to confirm nothing reflects on the local name, though I would be surprised if anything did.

A test should pin that the returned DataSet has the same table names and the same columns. It should check that TEXT001 lands in the first row of its table, and that TEXT020 lands in the last slot of a 20-slot table. It should check that a file with an out-of-range index still returns the partially filled tables without throwing. For the order loader, a missing file should still give the blank result. These are the behaviours the cleanup must not disturb.